Fuel consumption conversions give wrong answers. Litres per 100 km is scaled the wrong way, and every miles-per-gallon unit is treated as a plain multiple of l/km even though mpg rises as consumption falls. The Imperial and US figures are swapped, and the US units are labelled "mpg (imp)". Results should match real-world conversions and the labels should be correct.

The list takes l/km as the primary unit with factor 1, and every other unit gets a constant multiplier. Litre Per 100 Kilometers uses 100000, but 1 l/100km is 0.01 l/km, so that factor is simply wrong. The mpg entries have a deeper fault. Miles per gallon is a reciprocal of consumption, so no single constant can map it onto l/km. In addition, 235.214583 sits on the Imperial entry and 282.481053 on the US one, which is backwards. The US entries also carry the symbol "mpg (imp)", so the user cannot tell them apart.

I set the l/100km factor to 0.01. For the mpg units I give ConversionItem a function of the value: 2.82481053 / v for Imperial and 2.35214583 / v for US. The "100 mpg" variants use a hundredth of those constants. I still need to confirm that ConversionItem accepts a function, and how the converter applies it when going from l/km back to mpg; c / v happens to be its own inverse. A value of zero mpg divides by zero, which is worth a look. A test should pin down that 23.5214583 mpg (US) gives 10 l/100km.